The EDR booking input in the OPF area still returns the old, scattered `RecResults` names and imports `Jalsanex.OPG`. Callers now expect one shared vocabulary: `Success`, `Aborted`, `Cancelled`, `Changed` and `Deleted`. This class should report its outcomes in those terms, so callers can treat every input dialog alike. It should also use the `Jalsanex.OPF` namespace that matches its own.

Today this class reports a time-stamp mismatch on reload as `UsedByOtherUser`. `InvokeDialogPrivate` starts from `Error`. Both a modal OK and the modeless path report `OK`. Other input classes are moving to the same small set of values. The bank voucher input now maps a time-stamp mismatch to `Changed`, and so do the tax-year and cash inputs. Failure defaults become `Aborted`, and OK becomes `Success`. So the old member names here are probably gone or about to go, and this file would stop compiling or drift from the others.

I map by meaning, not by spelling. A concurrent edit becomes `Changed`, which the other classes use for the same case. The "nothing happened" default becomes `Aborted`. Both OK paths become `Success`. I keep the control flow and the result for each path the same. That includes the tax-year lookup and the modeless path returning at once. The `Jalsanex.OPG` import becomes `Jalsanex.OPF`, which probably only a namespace rename needs. The deleted and Abort branches I can't see still need a look, so they use the new names too. Callers that compare against the old values need a look as well. A test should pin down three things: a changed time stamp yields `Changed`, a modal OK yields `Success` with `Id` updated, and the default stays `Aborted`.